The pages in the PelriBex.Project namespace that handle after-sales to-do items and summaries all refer to their ProjectAfterSalesDA instance as `padaa`. The name is unclear, and a reader has to look up its type to learn what it does. The to-do edit page uses it in several places: the Page_Load branches that read an existing to-do and start a new one, and btnSave_Click, which adds or updates. A descriptive name that says the variable is the after-sales data-access object should be used on every one of these pages. Behavior must not change.

On the to-do edit page, Page_Load declares `ProjectAfterSalesDA padaa;` and does not assign it at first. When the `staus` query value is not "jump", the edit path assigns `padaa` and calls `GetToDoId` with the `id` query parameter to fill the form. When the page is reached from project details, the else branch also assigns `padaa` but does not use it in the lines I'm working with. btnSave_Click creates its own local `padaa` and calls either `UpdateToDo` or `AddTodo` on it. The only problem is readability: `padaa` looks like a made-up abbreviation of the class name. The to-do detail page and the summary page repeat the same name.

I'm renaming the variable to `afterSalesDA` so the name says both the domain and the role. I'm keeping it a pure rename and not changing the structure. The else branch in Page_Load creates an instance that seems to go unused, and the object could instead become a field shared by both handlers. Either change would alter when objects get built and would make the rename harder to review. Since the two uses are separate locals in separate methods, I'll rename each one in place.

The same rename has to go into the to-do detail page, where `GetToDoId` and `UpdateToDoClicks` run in the `!IsPostBack` block, and into the summary page, where `GetSummaryID` fills `txtSumaryName`. That keeps the naming consistent across these pages. After that I still need to search the rest of the project for any remaining `padaa` identifiers, including other pages that might be part of the same cleanup. The compiler will catch any reference I miss inside a method, because the old name will no longer resolve. What it won't catch is a leftover `padaa` declared somewhere else, so the search still matters.

No new tests are needed for a rename. What I want to confirm is that the behavior stays the same: editing a to-do still loads its fields, saving still shows "修改成功!" or "添加成功!" depending on whether it is an update or an add, viewing details still increments `ToDo_Clicks` for the owner, and the summary page still shows the summary name. A clean build plus a quick pass through those flows covers it.